The loop variables and temporaries in Game_Statistic are named `i`, `check` and similar. The loops over AllUnits in the hide check, the DPS sum and the progress reset read poorly because `i` usually means an index, not a unit. The gift flag check for one player ID uses a bool named `check`. Neighbouring scripts have the same problem: `Un`, `un`, `ta` and `temp` in the talent, language and enemy code. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

Right now Game_Statistic walks AllUnits with `foreach (Units i in AllUnits)` in several places. One loop calls CheckHide when a panel changes. One adds each unit's DPS into the total before ValuePercentClick is worked out. One writes the reset values for Level_Unit_, LevelUpgrade_, UpgradeDps_ and hide_ for each unit Number. The gift block for player 596086863 reads the FreeGift_user1 pref into a bool called `check`, which says nothing about what is being checked. None of this is wrong in behaviour. The names just make a reader stop and work out what `i` or `check` stands for.

I'll rename the loop variable to `unit` in every AllUnits loop and the bool to `giftTaken`, since it records whether the gift has already been handed out. I'll keep the same convention across the other scripts that loop over AllUnits, so the codebase reads the same way everywhere. That means TalantBuy's `Un` and LanguageSelect's `un` both become `unit`, and `ta` over OpenTalants becomes `talant`. The Talant type and the existing local `talant` in TalantBuy already use that spelling, so I'll keep it rather than correct it here. In Enemy, `temp` holds the shield damage that spills over into health, so `overflow` says exactly that. I'm leaving the pref keys, field names like DPS and Number, and the control flow alone, because changing keys would orphan saved data.

The risk is small but worth checking. A new local must not shadow or collide with anything already in the same method scope. For example, TalantBuy already has a `talant` local, and that loop uses `unit`, not `talant`, so there is no clash. Compiling catches any slip. A test should confirm the DPS total, the reset values and the shield-overflow damage are unchanged.